Several identifiers across the app and its data engine are misspelled: shouldForceManulSelection, StartEvetMonitoring/StopEvetMonitoring, HandleRouteUptate, and the units' distanceMulpipler/altitudeMulpipler. The misspellings make the code harder to search and read. Correct spellings are wanted everywhere, with no change in behaviour.

In this event-list activity, the data engine's shouldForceManulSelection is called in two places. The first is when Advertised is set and the list goes straight on to EventView, where the result goes into AppDelegate.forceManualSelection. The second is when an event is picked, where the result is passed along with the selection-mode description. The method name is simply a typo, and so are a few others across the codebase. Since these are all renames, every declaration and every call site has to move together or the build breaks. That includes the engine's shouldForceManualSelection declaration. Another activity also calls it and needs the same fix.

I am doing a plain rename rather than keeping the old name as an alias. These are probably internal members, so an alias would only keep the typo around. In the same sweep, Start/StopEvetMonitoring become Start/StopEventMonitoring, and a comment that mentions StartEvetMonitoring changes with it. HandleRouteUptate becomes HandleRouteUpdate. The units multipliers become distanceMultiplier and altitudeMultiplier, which touches the stage and team-detail views. I still need to search the rest of the project for leftover uses. The only check needed is that the build compiles.